The tests for the dynamic output readers repeat the same scaffolding in nearly every case. For DW tests, that means a random temporary file name, writing the sample file, opening a reader, and deleting the file in a finally block. For FLD tests, it means a temporary folder, writing the FLD file, opening it beside run.gut, closing the reader and deleting the folder. The checks are buried under this scaffolding, and new tests tend to copy it. I want each test to show only what it checks, while keeping the same temp-file isolation and cleanup.

Several DWOutputReader tests follow the same pattern. ReadsOneLinkAndNodeOverTime, APumpOrGutterIdAmongSectionResultsGivesNaN and ReadsOnAfterTheLastNumberAndAfterReopening each build a path under Path.GetTempPath() with the "076_Syrofen.Tests-" prefix and a random name ending in ".dd". Each calls WriteFile, opens a DWOutputReader in a using block, runs its asserts, and deletes the file in a finally. The FLD tests repeat a bigger version of this. They create a Guid-named folder, write an .out file, open an FLDOutputReader with run.gut beside it, close the reader in an inner finally, and delete the folder in an outer one. Only the asserts and the element maps differ from test to test.

I'll move the setup into two private static helpers. The DW helper writes the file, opens the reader and hands the reader to a callback, then disposes the reader and deletes the file. The FLD helper takes the file name, the number of calculations and the time step, writes the file with the existing WriteFldFile, and opens the reader. It then calls the callback, closes the reader and deletes the folder. Both callbacks also receive the file name or the folder. I could hide those, but some tests need them. ReadsOnAfterTheLastNumberAndAfterReopening closes and reopens the same file, and FldReaderOpenedAgainReadsTheNewFile writes a second .out file in the folder and reopens on it. A class-level fixture would not fit, because the FLD tests use different file names and calculation counts and each test wants its own file.

The awkward case is FldReaderReadsSectionSeriesBack. It writes its file inline: the header floats 1, 3, 3, 0, 50, 100, 10, 9.5, 9, then for each of two steps three sections of (11 + step + section, 0.5·step + section, 1) and the pair (30·step, step). To move it onto the helper with two calculations at 30f, WriteFldFile has to produce the same bytes. The profile test's expectation of 12, 13, 14 and the other tests' times of 30 and 60 suggest it does. Still, I need to compare WriteFldFile's body against the inline writer before dropping it. The unchanged asserts on bottom elevations, flows and IsValid(600, 30) will catch any difference.

FldReaderOpenedAgainReadsTheNewFile changes order slightly. Today it writes both files up front, opens the first reader outside any try, and closes it explicitly. With the helper, the first file is written and opened by the helper, and the second is written inside the callback. Then the callback closes the reader and reopens it on second.out. The helper's finally closes whatever is open, which is the second file, as the old inner finally did. The first open also gains the close-on-failure protection it lacked. One thing to note: if the reopen throws, Close runs on an already closed reader. That path did not exist before, as the reopen sat outside the old try.

In ReadsOnAfterTheLastNumberAndAfterReopening, the callback closes and reopens on the file name it receives, and the using in the helper disposes the reader at the end as before. The helper bodies hold the scaffolding exactly as it is now, so the temp-file prefix and naming stay the same. ReadsHeaderTimeStepsAndElementResultsBack and the tests that build FLD data differently stay as they are unless they match the pattern. The sewer input tests elsewhere are getting the same kind of tidy-up, with their inflow setup and time-series lookup pulled into helpers.

No production behaviour changes, so the tests themselves are the check. Every refactored test must still assert the same values. No temporary file or folder should be left behind, which is what the finally blocks inside the helpers guarantee.